The cvar declarations describe the same thing, a user-facing setting that is remembered between sessions, with several different option names. Combat effects say Client, materials say VisualQuality, fog and flashlight say Saved. Preset tables are written with named low/medium/high/ultra arguments in some files and positionally in others. This makes it unclear whether these settings persist the same way, and it makes any cleanup of the options enum painful. All player-tunable graphics cvars, including the combat-effect ones, should share one persistence flag and one preset-table style. No setting may lose its default, range, help text or per-preset values.

In the combat effects class, each of r_muzzle_flash, r_impact_effects, r_impact_particles, r_bulletmarks, r_blast_quality and r_blast_shake is built with CVarOptions.Client. Each is then wrapped in Presets.Define with named low:, medium:, high: and ultra: strings. The material cvars do the same job with CVarOptions.VisualQuality and positional preset strings. Fog and flashlight use CVarOptions.Saved. These are all settings a player tweaks and expects to be written to their config, so the differing names are a naming accident, not a real difference in behaviour.

I'm settling on CVarOptions.Archive as the single flag for persisted, user-tunable cvars. The conventional console meaning of archive, written to the config file, is exactly what these settings need. The flashlight beam-shape cvars, which sit outside the presets and used CVarOptions.Default, go to CVarOptions.None instead. The aliases are probably being retired in the enum itself, so every file that uses them has to move in the same pass or the build breaks. I'll need to grep the rest of the project for Client, Saved, VisualQuality and Default on CVarOptions, not just the files I'm editing.

I'm also dropping the named low:/medium:/high:/ultra: arguments in favour of positional strings, matching how MaterialCVars already calls Presets.Define. Keeping the names would be harmless only if Presets.Define keeps those exact parameter names. Going positional removes that coupling and gives one style across files. The catch is order. The four strings must stay in low, medium, high, ultra order, and nothing but careful reading catches a swap. So I'll keep the values in the order the named form had them. Examples are "0", "1", "2", "2" for r_blast_quality and "1", "0.45", "0.45", "0.45" for r_muzzle_flash. Defaults, ranges and help strings stay untouched.

One edge case is existing user configs. If Client and Archive differed in whether a value was written out, players could see a setting reset or start being saved. I should check how the config writer treats the flags before assuming nothing changes. Another is any code that filters cvars by option, such as a graphics menu listing VisualQuality entries. Such code would probably need to select on Archive or on preset membership instead, and that still needs a look.

A test should walk the preset registry for low, medium, high and ultra. It should assert that each of these cvars resolves to the same value as before, for instance r_impact_particles at 0 on low and 1 elsewhere, and r_blast_shake likewise. It should also check that every preset-managed cvar carries the Archive flag. A round trip through the config writer and reader should show these values surviving a restart.